The invoice bill-type values are named inconsistently from form to form: the same "view an existing invoice" state has a different name here than in other forms. I want one shared set of values, so every form checks the same state under the same name.

Here, ShowFPDetail sets this.type to FPBillType.实行 before loading the record by FPKPID. SetBox2Enable and the date-handling method both return early when type is 实行; the comment says such bills are not controlled. In practice 实行 marks a bill opened for viewing. Other forms mark the same state as Check, the new-bill state as Open, Normal, LG, Receipt or other names, and the reversal state as CounterVailNewInvoice. So one state carries many names, and comparisons between forms and the shared base control can drift apart.

I am settling on three values: New, Query and ChongZhang. In this file 实行 maps to Query, because the other form's view-mode constructor, which calls ShowFPDetail, now uses Query too. The early returns keep the same meaning. I still need to check that nothing else assigns 实行 with a different intent. I also need to update the enum definition and every remaining reference, where a leftover old name should show up as a build error. A test should confirm that viewing a bill through ShowFPDetail leaves the boxes and dates untouched, and that a new bill still gets the enable and date logic.